The project still refers to several third-party reader SDK namespaces, including OBIDISC4NET, OBID, OBID.iocls, INFORM_STA_CSHARP_V2 and InForm.ClassLibrary.DSProgrammer. Because of that, it cannot build on a machine that lacks those libraries, even though this code does not appear to need them.

A second problem is in the code that packs dimming levels and dimming times into the byte buffers sent to the device. For TsDimTim and CLO_DimLev, it needs to keep producing correct 16-bit values, high byte first, with their current element types.

The wanted outcome is a clean build without those SDKs and unchanged bytes on the wire.

Today this form builds its outgoing frames by hand. In one block it writes 0xFF and then, for indexes 0 through 4, a level from TsDimLev and a time from TsDimTim, each split into a high byte and a low byte. Level 5 and TsSlewRate follow. Further down, two loops of seven fill tbuf four bytes per step: the CLO_DimLev high and low bytes, then the CLO_DimTim high and low bytes. The second loop reads indexes i + 7. The file also imports OBIDISC4NET, which nothing here seems to need any longer.

The using directive is the simpler half. A stale import of a vendor namespace fails to resolve and breaks the build wherever that SDK is missing. The other form has the same problem with OBID, OBID.iocls, INFORM_STA_CSHARP_V2 and InForm.ClassLibrary.DSProgrammer. The packing expressions are the other half. The current code shifts TsDimTim and CLO_DimLev elements directly. The time code even wraps the result in (ushort) after the shift, which does nothing for the operand's own type. I still need to look at the declarations. Probably these arrays no longer have a type where a direct >> and & 0x00FF yield the intended unsigned 16-bit value. It could be a type with no shift operator, or a signed one where a right shift would drag the sign bit into the high byte.

I want the conversion on the operand, before the shift or mask: (ushort)TsDimTim[n] >> 8 and (ushort)TsDimTim[n] & 0x00FF, and the same for CLO_DimLev. That forces 16-bit unsigned semantics no matter what the element type is now. I could change the field declarations back or add a small helper that splits a value into two bytes. Either one reaches into code beyond these packing sites, though. Casting in place keeps the frame layout obviously identical and matches how the other form is being fixed. I will keep the existing outer (ushort) on the time high byte. It is redundant but harmless.

There are edge cases. Anything outside 0 to 65535 is truncated by the cast, and a negative value wraps into its two's-complement bits instead of failing. If the elements are floating point, fractions are dropped. All of this assumes an unchecked context, which I should confirm. TsDimLev, TsSlewRate and CLO_DimTim keep their plain shifts. That is fine only if their types still support them cleanly, so I'll check those declarations as well instead of assuming.

Beyond this file, the other form needs the same operand casts on its TsDimTim packing, which uses >> 0 instead of a mask for the low byte, plus removal of its vendor usings. The project references to those SDK assemblies should go too. I also need to search for any leftover use of their types, and for other places that shift TsDimTim or CLO_DimLev.

A test should pin down the byte output exactly. A time of 0x1234 must land as 0x12 then 0x34 at the right offsets after the 0xFF marker. The boundary values 0 and 65535 should round-trip. For the CLO buffers, entry i must occupy tbuf[i*4] through tbuf[i*4+3], with level before time, and the second pass must pull indexes 7 through 13 into the same positions.